The main view model has built up small code-quality problems that make it harder to read and maintain. It has unused local variables, a misspelled local name, and repeated downcasts from a base-typed dialog variable to the concrete dialog view model inside the add-device and add-parameter commands. The OPC UA server configuration also hard-codes an application name string instead of using the name the view model already holds. The code should read cleanly and use one source for the application name, with no change to how devices, parameters or connections behave.

In `GetActualVersion` the code copies `_appName` into a local `appName` and passes that local to `UpdateChecker.GetLastVersion`. The copy does nothing useful, so I pass `_appName` directly. In the loading path there is `var fileName = Path.GetFileName(newFile);`, and nothing reads it before the `try` block, so it can go. The result of `_modbusService.TryOpenConnections` is stored in a local spelled `resurt`, which I rename to `result`. These are all local edits and the logic stays the same.

`AddDeviceAsync` and `AddParameterAsync` declare their dialog variable as `NodeMakingViewModel`. Both branches then assign a concrete `DeviceMakingViewModel` or `ParameterMakingViewModel`, and later every access to `DeviceType`, `SlaveIdString`, `ErrorCountInput`, `DelayAfterErrorInSecondsInput`, `SelectedParameter`, `ReadOneTime` and `PollingTimeInSecondsInput` is wrapped in a cast. The obvious choice is to declare the variable as the concrete type and drop the casts. Some branches of these `if` chains are not visible in the hunks, so I still need to check that every branch assigns the concrete type. If one of them assigns some other `NodeMakingViewModel`, then narrowing the declaration will fail to compile, and that is a useful check in itself. `_windowService.ShowDialog` should accept the concrete type, because it derives from the base. The base members `SymbolicName`, `DisplayName` and `Description` remain reachable through the derived type.

`CreateServerConfigurationAsync` sets `applicationName` to the literal "CytaVo". Everywhere else the view model identifies the app by `_appName`, so I use that field here as well. Because the method is `static`, `_appName` has to be static or const for this to compile, and I need to confirm that. This edit is not a pure cleanup. `applicationName` feeds the `pki` folder path under LocalApplicationData, and it probably also feeds the OPC UA application name and certificate subject further down. If `_appName` holds a value other than "CytaVo", certificates already created under the old folder will not be found. The server will then likely create new ones, and clients that trusted the old certificate may need to trust it again. I need to check the value of `_appName`, and decide whether that migration matters or should at least be noted.

The same naming pass also applies to files that change alongside this one. `UpdateChecker` moves to `_link` and camelCase parameters. It also now awaits `ReadAsStringAsync` instead of calling `.Result`, which removes a blocking call inside an async method. The parameter-making view models replace terse names like `d`, `p`, `fNames` and `pNames` with descriptive ones. A converter switches to pattern matching with `is DeviceType deviceType`. None of these change behaviour, but one needs checking: in `GetParametersFolder`, the lookup now reads `item.Id` instead of `item.Item2`. That only compiles if `GetParametersNames` returns a named tuple or a type with an `Id` member, so I need to confirm its signature.

For edge cases, the removed casts were effectively unconditional. If a non-matching branch had ever run, the old code would have thrown `InvalidCastException` at runtime. With the concrete declaration, the compiler catches that case instead, so no runtime path is lost. The `SlaveIdString!` null-forgiving operator and the `int.Parse`/`uint.Parse` calls are unchanged, so bad input parsing behaves exactly as before.

For testing, the add-device command should still build a `DeviceNode` whose `DeviceType`, `SlaveId`, `ErrorCount` and `DelayAfterErrorInSeconds` match the dialog's inputs. The add-parameter command should still copy `ReadOneTime` and `PollingTimeInSeconds` onto the selected parameter. A check on `CreateServerConfigurationAsync` should confirm that the pki path is built under `_appName`. That makes the folder change visible instead of silent.